In the level selection screen, the field that records which mode the player picked ("City" or "Levels") has a truncated, unclear name, `leve`. It sits next to `levelname`, so the two are easy to confuse. Rename it so its purpose is obvious, with no change in behaviour.

LevelSelectionScript keeps two strings, `leve` and `levelname`, both starting as "City". `leve` is set back to "City" in Start. CityClicked sets it to "City" and LevelsClick sets it to "Levels". StartClicked reads it to decide what to do, and in the City branch it assigns `levelname = "City"` and calls StartGame. So `leve` really holds the chosen mode, while `levelname` holds the scene to load. The abbreviated name hides that difference. Calling it `selectedMode` says exactly what it stores.

This is a rename of a private field only. Every read and write stays in this class: the declaration, Start, both click handlers and the comparison in StartClicked. The string values and the logic stay the same, and `levelname` keeps its name. Because the field is private and not serialized, no scene or inspector data should depend on it. I should still search the rest of this file for any other use of `leve` so the rename compiles. No new test is needed. A quick check should confirm that choosing City and pressing Start still loads the City scene.